The tooltip builder and the topic text builder in the codex window controller are hard to read. Their locals have meaningless names like str, str2, str3, str4, str5 and array. The tooltip method also copies its accumulator into a temporary just to append a link. Anyone changing how "See Also" links or the "Click to explore further" hint are rendered has to decode which string is the title, which is the body and which is the result. I want these locals renamed to say what they hold and the pointless copy dropped. The tooltips and codex text must come out exactly the same.

The tooltip method reads a topic's title and text from Parameters under the keys "Link.<topicID lowercased>.Title" and ".Text". It joins them with two newlines into an accumulator. If a ".SeeAlso" key has a value, it splits that value on ';' and appends a "<helptext>See Also: " section. Each entry in that section is a <link> tag whose label is that topic's Title, with entries separated by ", ". When canClick is set, it adds the "Click to explore further" helptext. The second place, which builds the codex body into a text builder, does the same split on ';' and emits the same link markup between ", " separators.

The problem is purely legibility. str, str2 and str3 give no hint that one is the title, one the body and one the growing tooltip. array does not say it holds topic IDs. Inside the loop, str5 = str3 followed by str3 = str5 + ... is a redundant copy with no effect. That makes the one line that matters, the link construction, look more involved than it is.

I'll rename by meaning: title, text, tooltipText, seeAlso and seeAlsoTopics. I'll use the same seeAlso and seeAlsoTopics names in the codex body method so the two parallel blocks read alike. The str5 copy collapses into a direct += on tooltipText. I'm considering pulling the shared See Also link formatting into a helper, or switching the tooltip to a StringBuilder. I'll hold off on both. The two sites differ in casing: one lowercases topicID, the other doesn't. They also differ in separator placement and in where "See Also: " is colored versus wrapped in helptext. A shared helper would either erase those differences or need parameters that hide them. A pure rename keeps the review trivial and the behavior provably identical.

Edge cases are the ones the code already has, and they must not move. The ToLower on topicID applies in the tooltip path only. The ", " separator comes before each entry except the first in the tooltip, and after each entry except the last in the body. Both read the same. An empty segment from a trailing ';' still yields an empty link, as before. The IsKeyPresentWithValue guard stays as the gate. I also need to watch for collisions when renaming. In the codex body method, text is already the builder, so I must not reuse that name there. In the tooltip method, text becomes the body string, which is fine because that method has no builder. Nothing outside these methods refers to these locals, so nothing else has to change.

A test should pin the exact output string for a topic with a title, a body, two or more SeeAlso entries and canClick both true and false. It should also pin a topic without SeeAlso, and check that a mixed-case topicID still resolves through the lowercased keys. For the codex body, it should check that the link list and separators are unchanged.